SeparateSegments drops every closed loop. When a set of point pairs forms a ring in which every point has two neighbours, there is no open end to start a walk from, so that ring never appears in the output. Only open polylines come back. Closed loops should be returned as well, each walked all the way around back to its starting point, so that closed isolines are not lost.

Right now the method builds a symmetric incidence matrix from the pairs and sums its rows. GetPivot then picks a start point, and the doc comment says that is a point with exactly one neighbour. After each walk the sums are recomputed, and a new pivot is looked for the same way. Once only loops remain, no row has a sum of one, so GetPivot probably returns null and the loop stops. Any ring whose points all have two neighbours is silently skipped, and the existing comment says as much. The fix is to keep preferring open ends, because starting inside an open chain would split it. Only when GetPivot finds nothing do I fall back to the first index whose row sum is still above zero, using Array.FindIndex. I do this both for the first pivot and inside the loop, since a loop may be the only thing in the input. I still need to check that the walk consumes matrix entries so it can return to the start and then stop. The expected result is that the start point appears again at the end.

The doc comment and the inline comment need updating. The test should change to expect two polylines: the open chain a–b–c with b in the middle, then the triangle as exactly p, q, r, p. That pins down both the ordering and the closing point.